Printing a day-settlement tile fails when the tile was not built from settlement rows, because the settlement list is never filled in that case. Printing should still go through, without the settlement figures, instead of throwing, so users can print every tile.

Only the constructor that takes a settlement list fills mdlForDaySettleMdl. DoPrint reads it unconditionally: it sets BorrowCashNum, BorrowCashSum, LendMoveNum, LendMoveSum and the other figures from mdlForDaySettleMdl.First(). When the form was created by any other constructor, the field is null. First() on null then throws, and the print aborts before the AutoRunMaster date and the rest of the page are handled.

I will wrap the block of settlement assignments in a null check. When there is no list, those variables keep whatever values they held before the block, probably their defaults, and the rest of DoPrint runs as before. I am keeping the guard narrow, to the block that reads the list, rather than returning early from DoPrint, because the later parts do not depend on the settlement rows. I will also reword the constructor comment so it says the printed figures depend on the rows, not printing as a whole.

The existing comment notes that a non-null but empty list still throws at First(). This fix does not cover that case, and it still needs a look. A test should print a tile built without settlement rows and expect no exception. It should also print a tile built with one row and check that the figures still come from that row.